Two spots in the enemy view code are harder to read than they need to be. The weighted wave pick keeps a temporary just to scale a random value, and the sorting-order line is buried in redundant casts and parentheses. Please tidy both so they read plainly, without changing which wave is picked or how enemies layer on screen.

In the wave summon code, `randf` holds `UnityEngine.Random.value` and is then multiplied by `sumWeightNum` into `r`. That variable is used nowhere else, so folding it into the expression for `r` changes nothing. The sorting line is the noisier one. It casts the sum of `transform.localPosition.y`, `_randomWaypointOffset.y / 66.5f` and `yOffset` to float, which it already is. It truncates the product with `sortingMultiplier` to int, subtracts that from `yBase`, and then casts the whole result to int again.

I'm inferring that `yBase` is an int, since the outer cast would otherwise matter. I need to confirm that before dropping the cast. If `yBase` is an int, the inner `(int)` truncation stays exactly where it is, so rounding toward zero is kept and the result is the same. The buff and other layers derive from `EnemyRenderer.sortingOrder`, so they follow automatically. No behaviour changes. A check that sorting orders are unchanged for a few positions, including negative y, would confirm this.